The tab strip at the top of the main screen draws nothing. It is laid out 25 pixels high across the form's width, but its paint handler is empty, so users see a blank band. They cannot tell which screen they are on or what lies to either side. The strip should show a pointer image at each end and two tabs between them. The active tab should carry the current screen's title and the other tab the title of the neighbouring screen on its side. The active tab should look and read differently from the passive one.

Right now OnPaint and DefineRects in this control are empty bodies. The fields are already there: leftPointer, rightPointer, leftTab and rightTab; the bitmaps leftPBmp, rightPBmp, aTabBmp and pTabBmp; the fonts aTabFont and pTabFont; screenTitles, cureentScrIndex, cActiveTab, lTabText and rTabText. Nothing uses them, so the strip paints nothing. I am keeping the field name cureentScrIndex as it is, odd spelling and all, because other code may reference it.

For layout, the pointers keep their bitmaps' natural widths at the two ends. The tabs split the space between them. The right tab takes whatever is left after integer division, so an odd width leaves no gap. I call DefineRects at the start of every paint rather than only on resize. The form's resize handler sets the strip's size, and recomputing each paint is cheap and never goes stale.

Titles are derived from screenTitles at paint time. When the left tab is active, it shows the current title and the right tab shows the next one. When the right tab is active, it shows the current title and the left tab shows the previous one. Both wrap with modulo over the array length, so screen 0 reads titles[0] | titles[1]. A null screenTitles leaves whatever lTabText and rTabText already hold. An empty array would divide by zero, so I probably need to guard for count 0 too, or confirm callers never set one.

Each tab is drawn by a helper. It draws the active or passive bitmap, then centres the text in the dark blue the other controls use, and disposes the brush.

A test should pin down the wraparound texts at the first and last index for both active sides. It should also check that the tab rectangles exactly fill the space between the pointers.